Every screen test that exports to Excel repeats the same long cast, digging the last Excel application instance's first workbook's first sheet out of the interop object and casting it to a worksheet. It is noisy, needs an Excel interop import in each file, and is easy to get subtly wrong. Tests should reach the exported sheet in one short, uniform way.

Right now HorfnirTests, after clicking btnExcel1, writes DirectCast(Application.Instances.Last().Workbooks(1).Sheets(1), Worksheet) to reach the exported sheet. It needs Imports Microsoft.Office.Interop.Excel only for that line. The same expression is copied across UtangardsIbuarTests, KerfiskenniTests, HreyfingarEinnTests, SamtolulistiTests and HreyfingarTests. GotuskraTests uses the namespace-qualified Excel.Application form instead. Each copy hard-codes which instance, workbook and sheet count as "the export".

I want one shared helper, Sheet(), probably sitting beside the other test helpers such as CloseExcel, Member and GridRows. Then each call site becomes Dim ws = Sheet(), and the interop import can go from each file, the shared Ibuaskra module included. Before dropping the imports I need to check that nothing else in those files still uses interop types; HreyfingarTests, for one, reuses ws after a second export. The assertions keep the same values. The tests should still prove that the title in cell (1,1) and the name cells match, which shows the helper returns the most recently opened export's sheet and not a stale one.